The right-arrow icon on the quota upgrade button is tinted maple, and that tint must not spread to the same arrow icon elsewhere in the app. Copying the drawable before tinting does not give this guarantee. Other screens should keep the arrow's normal colour.

Today the screen loads ic_arrow_right with GetDrawable, calls Clone() on it, tints the result with age_color_maple, and sets it as the left compound drawable of the QuotaTermDescription view. The comment says cloning keeps the shared drawable untouched. Drawables loaded from the same resource share a constant state, though, and Clone() is not Android's supported way to give a drawable its own state. So either the tint can still reach the shared state, or the call does not behave as the comment assumes. Android offers Mutate() for exactly this: it makes the drawable's state private and returns the drawable itself, so tinting it afterwards changes only this instance.

I am calling Mutate() instead of Clone() and changing the comment to say "mutated". Nothing else needs to change, because Mutate() returns a Drawable that SetTint and SetCompoundDrawablesWithIntrinsicBounds accept. A test should check two things: the upgrade button's icon shows the maple tint, and ic_arrow_right loaded elsewhere after this screen opens still has its default colour.